Under Mono, opening the Access database still ends in an unhandled NotImplementedException, even though the program is meant to fall back to SQLite on the same file there. The crash can come some time after the connection is opened. Under Mono, the program should open the database through SQLite and keep running. Behaviour under .NET should stay as it is today.

Today AbrirConexion always tries to build an OleDbConnection, and it catches NotImplementedException to switch to Mono.Data.Sqlite.SqliteConnection. The catch does handle the constructor's throw. However, Mono's OleDbConnection also has a finalizer that throws NotImplementedException. The half-built object is still finalized, and an exception thrown from the finalizer thread cannot be caught. So the process probably dies at some later garbage collection, away from the place that caused it. I can't call GC.SuppressFinalize on that object, because the failed constructor never hands me a reference. The only reliable fix is to never construct an OleDbConnection under Mono at all. I'll check for the runtime up front with Type.GetType("Mono.Runtime") instead of relying on the exception.

On .NET that type lookup returns Nothing, so the OleDb path is the same as before, and any OleDb failure there other than NotImplementedException still propagates as it does now. Under Mono, _conexion stays Nothing, as the header comment already promises. I'll update that comment to explain the finalizer. A test should run under Mono, open a connection, then force GC.Collect and GC.WaitForPendingFinalizers, and check that the process survives and that conexion is the SQLite connection.